The mission selection screen only shows the challenge title and a Play button. Players can't read what the challenge asks of them. After winning, they still see Play, though the next challenge isn't ready yet. The screen should show the description and, while the player waits, offer the ad skip instead of Play.

Today the builder puts only the title label, a Play button, the trophy button and the back button under the MissionSelection menu. MissionMenu fills in the title on WillEnterMenu and nothing else. The screen has no way to show the description, and it cannot swap Play for an ad skip when PlayerData.waitingForNewLevel is set. To fix this, the builder has to create a MissionDescription label and an AdSkipButton wired to OnClickAdSkip. It also has to hand the play and skip buttons to the menu as GameObjects so the menu can toggle them.

I'm keeping the toggling logic in MissionMenu and not baking any state into the builder. The view must refresh after the rewarded ad's callback as well as on entry, and the builder runs only once. The skip should appear only while the player is waiting and the resetAdSkip cooldown has passed. While the player waits and the cooldown has not passed, neither button shows. A test should check that the builder's objects are actually assigned to these fields, because UpdateView dereferences them without null checks.